Code that needs a "no specific EnSetrr" value does not agree on one. Different forms pass نامشخص, All, None, NonSpecific or Ignore to error dialogs, message boxes, hotkey handlers and grid ESetrr properties. All of them should use the single agreed member, هیچکدام, so that the "nothing" case means the same thing everywhere.

In this form, the catch block closes the wait dialog and then calls clsError.ShowError with EnSetrr.نامشخص. The designer code also sets dgvSanadMahaneh.ESetrr to EnSetrr.نامشخص. In other forms the same "not tied to any operation" meaning is spelled All, None, NonSpecific or Ignore. Having several names for one idea is the problem. Code that tests for a specific member probably misses the others, and All in particular reads as if it meant the opposite. The fix is to move every such site to EnSetrr.هیچکدام.

I use the same member in both the runtime error path and the designer-generated property. That keeps the designer file consistent with the code-behind, and I edit the designer line directly rather than regenerate the form. I am not changing what ShowError receives apart from this value. The wait dialog is still closed first.

The check-search form compares ESetrr != Ignore as a sentinel, so its comparison has to switch together with its initial value. Whether the old members can be removed from the enum still needs a look across the rest of the project.

A test should confirm that this form's error path and its grid both use هیچکدام.